When the launcher's startup decision logic fails partway through, the welcome screen just sits there and the app is never launched, so users are stuck with no way forward. Separately, the content packs (weather, book reader, image viewer, special effects) install into one folder, but the "already installed?" check looks in a different one. Every start therefore retries the install, which fails silently. Failures during that step leave no trace in the logs. The pack downloads should also be fetched over HTTPS. I want a failed startup to still launch the app, install checks to match the real install location, and install errors to be logged.

The constructor starts ProcessDecisionTree on the thread pool and chains a continuation. Today that continuation only reassigns WelcomeText, probably to raise a property-change notification, and schedules an empty delay. It never looks at the antecedent task. If ProcessDecisionTree throws, for example because a download or a directory move blows up, the continuation runs as if nothing happened. Nothing triggers a launch, and the user stays on the welcome view. The cheapest reliable fix is to check a.IsFaulted in that continuation and call OnLaunchRequested when it is set. That way any exception escaping the decision tree, whatever its origin, still ends in a launch. The alternative is to wrap the body of ProcessDecisionTree in its own try/catch. That would need the same fallback logic, and it misses anything thrown before the try. The continuation already exists and already sees the task's final state.

I still need to check that OnLaunchRequested can be called from a thread-pool thread, because the continuation has no scheduler argument. If it touches UI state it may need to marshal to the dispatcher. I also need to make sure that calling it after a partial run does not double-launch. The non-faulted path keeps its current behaviour.

The install-location bug is a plain mismatch. The guard before the Directory.Move tests CommonDocuments plus Bellabex plus folderName, but the move targets CommonApplicationData plus the same path. The download queue decides what to fetch by checking CommonApplicationData as well. So after the first successful install, the guard still reports the folder as missing. The move is attempted again, it throws because the destination exists, and the empty catch swallows the exception. Pointing the guard at CommonApplicationData makes it agree with both the move target and the download checks. The catch should keep swallowing, so a single bad pack does not abort the rest, but it should log the exception through LogManager.GetCurrentClassLogger().Error. Failures then become visible instead of silent. I need to confirm the logging library is already referenced and imported in this file.

The pack URLs in DownloadSpecialEffectIfNeeded and in the queue for weather, book reader and image viewer all use plain http. I switch each of them to https on the same host and path. The WebClient usage itself stays unchanged. One edge case is an environment where the server's certificate isn't trusted. The download would then throw, and that now feeds into the faulted-task path, so the user still gets a launch.

For tests, I want a fake decision step that throws, and I want to assert that the launch request fires once. For the install path, I want to pre-create the target under CommonApplicationData and assert that no move is attempted. I also want to force a move failure, for example by giving the temp source an invalid path, and assert that an error is logged and the loop continues to the next pack. A quick check that every queued URI uses the https scheme would pin down the URL change.